The video controllers no longer build against the updated controls factory and control APIs. Map initialization, the bookmark dialog's display call and the bookmark dialog factory call all use signatures that have since changed. The callers in this controller need to match the current API so the module compiles again, while the add-bookmark flow and controller start-up behave as before.

Right now start-up calls `_mapController.Initialize()` and the add-bookmark path calls `_bookmarkDialog.ShowMiddleCenter(rootPane)`, and both throw away the result with `_ =`. These methods probably return void now. A discard assignment from a void call does not compile, so I drop the discards and call them as plain statements. That only works if neither call has a result anyone needs. I should confirm neither is now something awaitable that still needs awaiting, because dropping the discard would then hide it.

`CreateBookmarkDialog` is called with the named argument `isEditOperation: false`. The factory's flag is now called `linkedToVideoChannel`, so the named argument has to change with it. A named argument keeps the call site clear, so I keep it rather than passing a bare false. This dialog is the add-bookmark dialog, and `IsMultiCamerasSupported` is false here. I still need to check that false is the right value under the new meaning, not just a carry-over. Other factory callers, such as `CreateControlPanel` and the `BorderedVideoFrame` constructor, change too. A test should check that the add-bookmark dialog still opens centred, gets focus on its text, and replaces any earlier dialog.